Saving an edit with the "btnsua" button on this form fails, or writes a wrong timestamp, when the Windows culture formats dates differently from US month/day/year (for example Hungarian, which writes "12. 17. 2026"). Saves should work the same whatever regional settings the machine uses, and a test should guard this.

The admin forms build their timestamp text with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") and send it as a string parameter. The "/" in a custom format string is the culture's date separator, so on a machine whose culture writes dates as "12. 17. 2026" the text probably no longer matches what SQL Server expects. The insert then fails or stores a wrong date. The fix is to pass CultureInfo.InvariantCulture at each of these ToString calls, in the client-insert forms, the bill cancel (huybill) and the debt payment forms. I am not switching to typed DateTime parameters because the code deliberately sends text, and changing parameter types across every form is a wider change.

This test drives the form that saves through btnsua. It fills txtsophut with the customer name. Before the click it sets the thread culture to hu-HU and restores the old culture in a finally block, so an exception from the click cannot leak the culture into other tests. The existing check, that the form closes (IsDisposed or not Visible), then shows that the save went through under a non-US culture.